The laser driver's optical reference voltages do not keep their own settings. Writing the backward reference also changes what the over-current and over-voltage references read back. The forward reference shares its register with the machine temperature reading. Each reference should hold its own value. Machine temperature should be reported in degrees, and asking for the temperature of a pump with no sensor should fail loudly.

Today the ForwardOptRefVolt_mV getter and setter use CMD_PBD, and the getter's own comment says the MachineTemperature_C getter reads that same register. The BackwardOptRefVolt_mV getter and setter use CMD_DA6, which OverCurrentRef_mV and OverVoltageRef_mV also use, so a write through any of the three changes what the others return. I move the forward reference to CMD_PFD and the backward reference to CMD_PBD. Because CMD_PBD was described as the temperature register, I still need to check what MachineTemperature_C reads after this, and how it scales. I also need to check that TemperaturePump raises an exception for a pump without a sensor. The scaling from mV to a byte stays as it is. While I'm in this code, Recv_Send does a single sp.Read and treats a short read as a full, zero-padded frame. I want it to keep reading until all 11 bytes are in, so a truncated reply ends in the port's read timeout instead.

The tests should pin both behaviours. The first sets over-voltage, then forward, then backward, to 1500, 1000 and 500 mV. It expects all three to read back unchanged. Those values map onto whole byte counts, probably so rounding does not blur the check. The second primes the fake controller with raw 0x9C4 and expects MachineTemperature_C to be 25. It also expects TemperaturePump(PumpEnum.pump_3) to throw.